Exporting a banner to Flash writes the updated player to the wrong place. The file the export reports as produced, and collects into its list of output files, is not the one that actually receives the banner's size, frame rate, background colour and data. Whatever sits at the document's own filename gets it instead. The SWF written should be the one the export names as its output, for the GIF player, the AW click-target player and the normal player alike.

In the Flash export step, the code works out a local `filename` for the output and adds that name to `lFiles` once the player is written. But each of the three `SwfHelper.UpdateFlash` calls passes `f.Filename` as the target. So the chosen template (SelraFenFlashPlayerGIF.swf when `gif` is set, SelraFenFlashPlayerAW.swf when `f.ClickTarget` is 5 or 6, otherwise SelraFenFlashPlayer.swf) is stamped with `doc.Width`, `doc.Height`, `ba`, `doc.FPS` and the background RGB, and then written to the document's filename rather than to the file the export lists. Either the listed output never gets the player, or a file at `f.Filename` is overwritten, or both.

The fix is to pass `filename` as the target in all three branches. That keeps the written file and the entry in `lFiles` the same by construction. I could instead change what goes into `lFiles`, but `filename` is clearly the intended output path here, and `f.Filename` is the document's own name. Everything else in the calls stays as it is: template path, dimensions, data, FPS and colour. The "Update Flash2:" log line still prints `f.Filename`. It is only a trace and does not affect output, so I leave it alone, though it might be clearer to log `filename` later. I should check whether other export paths in the file make the same mix-up.

A test should export once through each branch (GIF, click target 5 or 6, and the default). It should then check that the file at `filename` exists and carries the banner's settings, and that nothing at `f.Filename` has been created or changed.